When the HTTP server fails to start (for example, because the port is taken or the URL reservation is missing), the main window gives no sign of it. It only lists the attached lights, and the user cannot tell why HTTP commands get no response. The window should show the reason for the failure so the user can fix the setup without looking elsewhere.

Right now the form's designer code builds only the "connected devices" label, the device list box and the tray icon. The client area is 384 by 137, sized to fit those controls. The main form's code is about to subscribe to HttpServer.HttpServer.OnError and put the exception message somewhere. The designer side needs a place to show it, so I'm adding a label named lblError below lstDevices at (12, 131). The client height grows to 155 so the text is not clipped. The label is AutoSize with no initial text, so it takes up no visible space until there is an error. I also add it to Controls and declare the field next to the other controls. A label is simpler than a message box. It does not block startup, and it keeps the error visible for as long as the window is open.

One edge case still needs a look. If OnError can fire off the UI thread, setting lblError.Text directly from the handler would throw. The device-change handler already uses BeginInvoke, so the error handler probably should too. Long messages with AutoSize may also run past the 384-wide form. A test should check that a failed server start puts the exception's Message into lblError. It should also check that a normal start leaves the label empty.